When the backup drive location is a drive letter mapped to a folder path, such as T:\SomeActiveDirectoryFolder, the path is mangled into a bogus form with a colon appended. Drive roots should still become "T:", while folder paths should stay intact so the location is handled correctly.

Right now, whenever isDriveLocationCheck is true, driveDetails.Path is unconditionally trimmed of trailing backslashes and colons and then given one colon. That works for a root like "T:\", which becomes "T:", the form the stored credentials are looked up by. But for "T:\SomeActiveDirectoryFolder" it produces "T:\SomeActiveDirectoryFolder:", which is not a valid path and is not a drive letter either. The normalisation was only ever meant for roots.

I'll guard the rewrite so it runs only when the trimmed path is a single character, meaning just the drive letter. Then "T:\", "T:" and "T:\\" all still become "T:", and anything with a folder after the letter is left untouched. I'm not extracting the drive letter from folder paths here, because the comment says credentials are keyed by drive letter, and I'm not sure what ReadMapInformation expects for folder paths. That needs a look. Tests should check that roots normalise to "T:" and that folder paths stay exactly as they were.